The worksheet-copying and save code in this form carries clutter that makes it harder to read and maintain. Several locals are declared and assigned but never used. Some values are copied into a temporary only to be read once. One worksheet is fetched and then always overwritten. The latitude warning threshold has a vague name. I'd like these routines tidied so each one plainly shows what it does, with no change in behaviour. Copying between the save table and the virtual input sheets, the high-latitude red warning, and saving outputs should all work exactly as before.

Today `CopySaveTableToVirtualWS` and `CopyVirtualWSToSaveTable` each declare an `IWorkbookSet wbSet` and assign it from `SaveTableWS.ActiveWorkbookSet`, but nothing reads it afterwards. Each also declares an `IRange rg`, assigns it from one sheet's `Cells`, and immediately calls `rg.Copy` on the other sheet's `Cells`. The sheet-loading routine does something similar. It copies the `ASheet` parameter into a local `i` only to branch on it and index with it. It reads `iwb.ActiveWorksheet` into `iws` before the branch that reassigns `iws`. It also routes `viws.Cells` through `srg` before copying. None of these intermediates carries meaning, and the dead `wbSet` probably produces compiler warnings.

I plan to delete the unused `wbSet` and the single-use `rg` and `srg` declarations and call `Copy` directly on the source `Cells`, for example `ws.Cells.Copy(vws.Cells)`. The copy direction in each routine must stay exactly as it is now. The save-table-to-virtual routine copies from `ws` into `vws`, and the reverse routine copies from `vws` into `ws`. It would be easy to get these swapped when inlining, so I'll check each one carefully. In the loader I'll use `ASheet` directly in the `== 0` test and in `viwb.Worksheets[ASheet]`, instead of keeping an alias.

The initial `iws = iwb.ActiveWorksheet` needs more care. The else branch sets `iws` from `iwb.Worksheets[1]`, and `iws.Cells.Clear()` runs after both branches. So the read is dead only if the `ASheet == 0` branch assigns `iws` too. I'll confirm that assignment is there before dropping the line. Otherwise `iws` could be null at the `Clear` call. Reading `ActiveWorksheet` is a plain property read done while the lock is held, so removing it should not change which sheet is active.

I'll rename `llimit` to `highLatitudeLimit` so the intent of the check is readable where it is used. The value stays 70.0 and the comparison stays `LatDeg >= highLatitudeLimit`. A latitude of exactly 70 still turns `NUDLatDeg` and `NUDLatMin` red. In the output-saving handler, the `wb` local exists only to call `SaveAs`. I'll call `wv.ActiveWorkbook.SaveAs` directly with the same file name and `OpenXMLWorkbook` format, still inside the `GetLock`/`finally` pair.

I'm not choosing a bigger restructuring, such as merging the two nearly identical copy routines into one helper that takes a direction. A merge would put the direction logic at risk for little gain in a change that is meant to be purely cosmetic. Everything here stays inside one file. None of the removed names is visible outside its method, so no callers need to change.

Tests should confirm the behaviour is unchanged. A round trip through `CopySaveTableToVirtualWS` and then `CopyVirtualWSToSaveTable` should preserve cell contents and sheet names. Loading with `ASheet` of 0 and with a nonzero index should fill the expected input sheet and rename it after the virtual sheet. A latitude of 70 should show red and 69 should not. Saving outputs should still write an OpenXML workbook to the chosen path.